JEOnGroundLimiter ignores its triggerWhenPhysicsSleeping setting. A sleeping Rigidbody above ground fires onGround every frame even when that setting is off. The setting should decide whether sleeping bodies fire, so designers can switch off those repeated landing events.

Today the limiter has two paths. When the sampled terrain height is above the object, it pushes the object up and fires onGround. Otherwise, if there is a Rigidbody and it is sleeping, it fires onGround again. The comment on that second branch even admits that triggerWhenPhysicsSleeping is not read there, so the public field does nothing. The fix is to add triggerWhenPhysicsSleeping to that else-if condition. The below-ground path stays unconditional. The class summary and the inline comment should also say that the sleeping path depends on the setting.

The test should build two limiters placed above ground, each with a Rigidbody. One keeps the default setting and the other has it turned off. After one frame, only the first relay's target should be active. This probably relies on the setting defaulting to true and on a freshly added Rigidbody counting as sleeping, which I need to confirm. The test runs the frame through PlayerLoop.Frame rather than calling methods by hand, matching how the tween test now drives updates.